The developers' debug tools (the sprite checker, the factor step buttons, the cursor lock, the splash image) cannot be reached from the scripted player today. No game code opens them, and the player has no command to open a scene by name or to press a button that the immediate-mode GUI draws. I want the player to open them as a developer would, and to test them, starting with "load DebugTools".

Right now the host registers the splash, new-game and game scenes and nothing else. The player's command dispatcher knows click, type, key, mouse, scroll, wait and quit. Click only resolves a name through Scene.Pick, so it can reach scene objects but not buttons that scripts draw with the immediate-mode GUI, like the sprite checker's CHECK button. The debug tools live in their own scene that no game code loads, so I add a "load" verb that calls Application.LoadLevel with the rest of the line, and I register the tools' scene under DebugTools.Name next to the others. The unknown-command message has to list "load" as well.

For click, before picking a scene object I first ask GUILayout.Click whether a drawn button has that text, and stop if it does. This lets "click CHECK" work with no fake GameObject standing in for the button. One edge to watch is a scene object that shares its name with a GUI button's text: the GUI button wins. The test should load DebugTools, click CHECK and see "Missing count:0/8". It should then change the prefix and expect 8/8, step the factor to 710, toggle the cursor lock with escape, and confirm no "[error]" is logged.